The MySqlDAL tests repeat the same small helpers in many places. Each test that needs a fresh export file builds its own temp-file path inline, and some test classes keep private copies of row inserts and short keys. This duplication should be gathered into one shared place, so that tests share one definition and cannot drift apart.

In this file two export tests, one for TmpCdBscInfo and one for MonCdBscInfo by car type, each build their target path inline by combining Path.GetTempPath() with Db.Key("export") and ".txt". The same expression also appears in other test classes. One of them wraps it in a private NewPath helper, and others carry their own Short, K, Add and Col wrappers. The fix is to put the path logic on the shared Db helper class, next to Key and Scalar. Its doc comment can say why the path works: it is a file on the database host, this machine, that does not exist yet. Then both tests here call Db.ExportPath().

I am not keeping a per-class helper, because that is exactly the duplication that is spreading. Behaviour does not change. The path is still unique per call, because Key appends a GUID fragment, and it stays under the temp directory. These export tests already clean up in try blocks, and that part needs no change. The other classes move to Db.Key(prefix, 10), Db.Insert and Db.Column. I still need to check whether any remaining file needs the System.IO using.